Looking up a user's SID in Active Directory always yields nothing, so anything that depends on the SID fails. The LDAP library returns the objectSid value in a form the provider does not accept. The SID bytes should be read correctly whenever the attribute is present.

GetSid reads the objectSid attribute from the SearchResultEntry and casts its first value with `as byte[]`. The LDAP library we use hands attribute values back as sbyte[], not byte[]. So the cast quietly produces null every time, and every caller treats the entry as having no SID. The comment even documents that behaviour, which is why it looks intentional rather than broken.

The fix is to take the sbyte[] and map each element to a byte, with Select and ToArray. A plain cast is not enough because C# rejects it at compile time, and it also hides the problem. I add a null-conditional on the first value, so a null value gives null, and an attribute that is missing or empty still gives null. The file probably needs System.Linq imported if it doesn't already have it. The comment also needs rewriting to say what really happens.

A test should feed an entry with negative sbyte values and check that the bytes come back with the same bit pattern. It should also check that a missing objectSid still returns null.